Two problems in the main editor window. First, the caret-relative placement code throws an index-out-of-range error when the caret sits at the end of the document. At that point the selection start equals the character count, and the character lookup runs before the range check. Second, the Doc button on the Save As menu writes the program's internal format instead of a real Word 97–2003 document. The result is a .doc file that Word cannot open.

There are two blocks that position something next to the caret, and both use the same condition. It checks that TextChars.Count is positive, then indexes TextChars[iSelStart], then calls Paragraphs.GetItem(iSelStart), and only then checks iSelStart < TextChars.Count. The && operator stops at the first false operand, but here the indexer runs before the bound test. So when the caret is at the very end, where iSelStart equals Count, the indexer throws before the bound test is ever reached. The comment above the first block even admits that the upper bound does not guard the index.

I could wrap the lookup in a try/catch instead. The second block already sits inside a try. But that hides the real mistake, so I'll move the bound test to right after the count check in both places. With that order, the lookup and GetItem only run on a valid index. Otherwise the existing fallback anchors the item at the left. The comment needs rewriting to describe the new order. A negative iSelStart is not covered by this check, and I'm assuming the selection start is never negative.

In the Save As switch, the cmdBtnSaveAsDoc case sets InternalUnicodeFormat, and a comment documents that choice. I'll change it to StreamType.MSWord and drop the comment, which matches how the file handler maps .doc for loading.

A test should do two things. Place the caret after the last character and confirm that both positioning paths fall back to the left without throwing. Save through the Doc button and confirm the file loads back as MSWord.